Every drive message that carries a plain number repeats the same locale-tolerant float parsing inline, including the score update. These messages should all share one parsing rule, so that a change in how sync numbers are read reaches every one of them.

DmUpdateScore currently reads the left and right scores by replacing any comma in the field with a point and then parsing with CultureInfo.InvariantCulture. It imports System.Globalization only for that purpose. The senders write numbers with their own locale's decimal separator, so the replacement is needed. But the same expression is copied into DmCloseTo, DmChangeRot, DmAiMove and DmHpChange. R3SkillUtiliy already holds GetVec3FromStr for the vector fields, and that class is the natural home for a scalar counterpart.

I'm adding GetFloatFromStr to R3SkillUtiliy with exactly the current behaviour and a comment explaining the comma. I'll call it from all five message classes and drop the now-unused Globalization import here. Behaviour should not change. A test should pin down that "1,5" and "1.5" both give 1.5 under a comma-decimal current culture. It should also check that DmUpdateScore still fills m_left_socre and m_right_socre from fields 1 and 2.